The parts-list rendering control and its page-drawing entry point carry unclear placeholder names, such as the `_c205_` type and the `_f20f0_` method. That makes the print, export and preview code hard to read and maintain. Give them descriptive names without changing how anything draws.

In this printing/export routine, the view's PartsListControl is asked to render a page of the parts list into draw_rect at scale _f37e_. The call passes circ.PartsListSettings, circ._f2105_, the graphics object, the running _f146e_/_f146f_ offsets by ref, and false as the last argument, and its result goes into has_bl. The method it calls is named _f20f0_, which says nothing about its purpose. The control type itself is being renamed to PartsListCtrl.PartsListControl, and the same method becomes DrawPage.

This is a pure rename, so I change only the method name at this call site and keep every argument, the ref semantics and the use of has_bl in the PDF-export branch exactly as they are. The other call sites have to move together, probably the preview drawing in PartsListProperties, the field declaration on the canvas, and the construction of the control, or the build breaks. The compile itself is the main check. A print or PDF export of a multi-page parts list should produce the same output as before.